Opening the user settings dialog re-applies the stored theme as though the user had just picked it, which overwrites the stored colours. The theme should apply live only when the user actually changes it. Opening the dialog should leave saved appearance untouched.

Right now ThemeComboBox_SelectionChanged applies the theme on every selection change where AddedItems is non-empty, including the one raised when the binding fills in the stored theme as the dialog opens. That first event is not a user choice, but it runs the same path as a real change, so the stored colours get rewritten just from opening settings. The first selection has nothing in RemovedItems, because the combo box had no selection before. A real change always replaces an earlier pick. So I will also require RemovedItems to be non-empty. That seems simpler than tracking a "loaded" flag or detaching the handler during setup. An edge case: if the binding ever sets a selection, clears it, and sets it again, the second set would count as a change. That is probably acceptable.

I will also drop the unused usings, TeldeLia.Helpers, CommunityToolkit.Mvvm.DependencyInjection and Models, and fix the doc comment. The model tests cover Save and Cancel, and probably cannot fire this UI event. A UI test should check that opening the dialog leaves the stored theme colours unchanged, and that picking a different theme still applies it at once.